After resetting the toolbar layout or the docking layout, the bars and the connection-info panel come back, but their check marks in the View menu no longer match what is on screen. The check marks should reflect the restored layout, the same way they do when the form loads.

The two reset handlers restore saved XML through SELRIVANFormCommon.SetLayoutXML, one with _DefaultToolBarXML on the bar manager and one with _DefaultDockingXML on the dock manager. Neither updates the View menu check items afterwards, so any bar or panel the user had hidden reappears while its check item stays unchecked. Load already handles this: SyncViewObject brings the check marks in line with the layout, wrapped in SuspendObject/ResumeObject on dockConnectionInfo. I'll call that same sequence after each SetLayoutXML rather than set the check items by hand. That way the sync logic stays in one place, and the suspend keeps the sync from firing panel events as a side effect.

The test should hide the advanced properties bar and the connection-info dock via their check items, click both resets, then expect all four view states true. Toggling both items again should then give all false, which shows the check marks and visibility stay linked.